The SQL restore chain builder no longer builds against the current shared contract libraries. The backup-type enum it switches on now uses different member names. The relative reference to the client backup-object id type also no longer resolves from inside the service's restore namespace. Restore planning still has to work: picking a full, log or incremental backup has to produce the same ordered chain of backups to apply. The code needs to build against the updated contracts and keep each kind of backup routed to the right chain logic.

The restore enumeration code first looks up a backup object by its plain id. If nothing matches, it retries with an id pair whose first part is zero, built as `Client.Common.SyncToGlobalDB.BackupObjectId`. That name is relative, so the compiler searches for it from inside `Tortevik.Net.DorneDex.Service.Restore`. The type actually lives under `Net.Tortevik.Client.Common`, so I spell it out fully from `global::`. That way the outer `Tortevik.Net` namespace cannot capture the lookup.

The larger issue is the switch over `SqlBackupType`. It still names `Y2019Full`, `FullMsSqlFromRDS`, `Log`, `Y2019Log` and `MySqlINC`, and the enum now provides `Full`, `FullCopy`, `LogTran`, `LogTranCopy` and `Incremental`. I map by meaning, not by spelling. The full-chain branch takes `Full` and `FullCopy`. The log branch takes `LogTran` and `LogTranCopy`. The incremental branch takes `Incremental`. I do not try to carry the old year-tagged or RDS-specific variants forward as separate cases, because the enum no longer has them. I leave the differential branch between these cases alone, and I should check that it still compiles.

The two `FindBackupItem` calls also build a `DbSqlBackupType` from an enum member, so they move too. The log query uses `LogTran` and the incremental query uses `Incremental`. The log query keeps asking only for the plain log type, as it did with `Log`. Whether copy-only log backups should ever join a chain deserves a separate look, but I keep this change to matching names. The time windows stay as they are. Logs are searched from the differential's end time, or the full backup's end time if there is no differential, up to the selected backup's start. Incrementals are searched from the full backup's start time.

Many other files are moving in step with renamed contract members: job status, response codes, license and DBMS state. Any other `SqlBackupType` uses in the project still need a sweep. Tests should pin down that each enum value reaches the intended enumerator, with copy variants treated like their base type. The log chain should come out as full, then differential, then logs, then the selected backup. The incremental query should start from the full backup's start time. The fallback lookup with a zero first part should still be tried when the plain id finds nothing.